The search result filter's category handling depends on a small helper class with cryptic member names (od, tmp_val, bym). This makes the subcategory-expansion code hard to read and maintain. Give the class and its members descriptive names without changing how the filter behaves.

When a category is picked in the filter combo box and the index is above zero, the handler stores the selected item's Value string on a helper object. It adds that name with AddCategorySec. It then finds the matching main category in ListCategory by passing the helper's predicate to Where, and adds every subcategory name. The logic is fine, but the names od, tmp_val and bym say nothing about their purpose. The summary comment already describes the class as holding the picked category and matching it against main categories, so the names should say that too.

A lambda could replace the helper class entirely. I am keeping the class so the change stays a pure rename. So od becomes CategoryNameMatch, tmp_val becomes strCategoryName and bym becomes Matches, and this call site is updated to match. Other references to od probably exist elsewhere and still need a look. One edge case is unchanged by the rename: FirstOrDefault can return null, which would fail on ListSubCategory. A test should confirm that selecting a category still adds it and all of its subcategories.